The selection-info code in LevelController is hard to read. It converts radians to degrees by multiplying by a bare 57.29578f. It copies velocity and scale into throwaway local vectors just to read one component. It walks the multi-selection list with a manual runtime enumerator that type-checks and coerces each element by hand. I want this block rewritten as plain, idiomatic C#. Behaviour must stay exactly the same: the same strings for angle, velocity and scale, and the same ioType classification. That way the level editor code is easier to maintain.

When one object is selected, the code fills posY and, for collectables of type 4 or 6, colAgStr, which comes from Mathf.Atan2 of the boost vector times 57.29578f. That number is just radians-to-degrees, so Mathf.Rad2Deg says the same thing by name. The value matches to float precision, but I'd confirm the printed string doesn't change. Next it stores infoObj.rigidbody.velocity in two separate Vector3 locals and infoObj.localScale in a third, and only ever reads .x or .y from them. Since Vector3 is a struct, reading the component straight off the property gives the same value, so velX, velY and colScStr can each be set in one line.

The multi-select branch gets an IEnumerator from UnityRuntimeServices.GetEnumerator(mSelList). For each element it checks for Transform, and if the element isn't one it calls Boo.Lang.Runtime.RuntimeServices.Coerce, then casts. A foreach over mSelList with Transform as the loop type does the same walk more simply. The catch is the non-Transform case: foreach applies a plain cast where the old code tried coercion first. If mSelList only ever holds Transforms, as its use suggests, nothing changes. I should still check every place that adds to it. I'll rename the loop variable to t so it doesn't shadow the component's own transform property, and update the three GetComponent checks for PlanetScript, MoonScript and CollectScript to use it.

The ioType rules stay as they are: the first kind found sets 3, 4 or 5, and any mix becomes 6. A test worth writing would select a planet plus a moon and expect 6, select only moons and expect 4, and check that a type-4 collectable still produces the same angle string.